Restoring a saved configuration into the view model crashes when it names a cover or spine material, or an insert style, that is no longer in the current lists. Loading should not fail: an unknown material should leave the current choice alone, and an unknown insert style should simply be skipped. Switching to a material that has no colours also keeps the previous material's colour selected, which is wrong. The price also does not refresh after the insert is set. The shown price and selections need to match what the user actually has.

Today SetMaterialeCopertina and SetMaterialeDorso look up the material with Where(...).FirstOrDefault() on name and brand and assign the result straight to SelectedMaterialeCopertina or SelectedMaterialeDorso. The next line then sets IsSelect on it. If nothing matches, that dereferences null and throws. The insert-setting method does the same thing. It assigns SelectedStileInserto from ListStileInserto by Descrizione, then at once reads its Colors to set SelectedColor. An unknown Stile therefore throws too. Any stale or renamed entry in saved data is enough to stop the load.

For the material setters I'll hold the lookup in a local and return early when it is null. That way the current selection, its IsSelect flag and its notifications stay as they are. I prefer that to assigning null to the selected material. The material properties' setters probably rebuild the colour lists from the new material, so a null there would only move the crash into the setter. The sibling view models have the same pair of methods and the same bug, so I'll apply the same guard there. That keeps all of them behaving alike.

For the insert, a missing style should not block the rest. So I'll only set SelectedColor when SelectedStileInserto is not null, and still set NoGrazie and TipoTesto as before. One gap remains: if the style exists but ColoreStile does not match, SelectedColor just becomes null, as it does today. At the end of the method, after both the NoGrazie true and false branches, I'll call AggiornaPrezzo(). Otherwise changing or clearing the insert leaves the displayed price out of date. I should check whether callers already refresh the price. A second call is probably harmless, but I'd rather know.

In the material property setters, the first colour is selected when Colori.Count >= 1. When the list is empty, SelectedDorso, SelectedCopertinaFronte and SelectedCopertinaRetro are left untouched and still point at a colour from the previous material. I'll set them to null in that case. I need to confirm that the bindings and the pricing code cope with a null selected colour. The front and the back cover are checked separately, so one can be null while the other holds a colour.

Tests should cover these cases. An unknown name or brand in either material setter must not throw and must keep the previously selected material. An unknown Stile must not throw and must still set TipoTesto. A material whose Colori is empty must leave the relevant selected colour null, not the old one. Setting the insert, in either branch, must update the price.